The link editor sources still carry stale using directives. Some files still name the old JaldeMex.PelveLin namespaces. Others import namespaces they no longer use, such as the GraphEditor.UI and LinkEditor.Utils imports. This causes build warnings and confusion. The link editor code should consistently use the JaldeMex.ProcessExpert namespaces and import only what it needs.

This file already sits under JaldeMex.ProcessExpert. It imports both JaldeMex.ProcessExpert.GraphEditor.UI and JaldeMex.ProcessExpert.ApplicationWorkArea.LinkEditor.Utils, and I believe nothing in the file uses either of them anymore. A sibling file in the LinkEditor namespace carries the same dead GraphEditor.UI import. Several toolbar command and AssetsLink files still declare JaldeMex.PelveLin namespaces and usings, so I am moving them to ProcessExpert as well. While doing that I am dropping imports that are no longer needed there, such as the DataTypes.Contract and Repository ones, and InstantiationWorkArea.Helper.

I could keep the unused directives, since they are harmless. But stale references to GraphEditor.UI tie this code to a namespace it no longer needs, and they could mask a missing dependency. So I am removing them rather than leaving them as noise. The risk is that some type such as an extension method still resolves through one of these namespaces. Before removing each import I still need to check that no extension method or type in the file depends on it. The test is simply that the project compiles and the link editor behaves the same, with no behavioural change expected.